Several things in play go wrong. The ground-hit puff from the left-foot animation spawns in the wrong place. TNT blasts and enemy hits push bodies the wrong way. Bumpers either misfire their own push or repeat their sound for every contact step. After touching one enemy, a player part never damages another. Destroyed players and enemies leave their blood listeners behind. A held camera drag settles somewhere that depends on the camera's own position. The play-scene tests should catch all of this, so these behaviours stay fixed as levels are built on them.

The scene tests say almost nothing about the behaviours being fixed. The running test checks that the mover runs but never fires the left-foot effect. The TNT/bumper test enters map 2 and only launches the player after the TNT has gone off, so the blast never meets a live player. The camera test only checks that the target moved at all. No test looks at the event listener table. Each fix needs an assertion that fails on today's code.

The listener leak is the subtle one. CollisionControler and Enemy_stickman_component register for isActiveBlood with one lambda and try to remove it with a fresh lambda in OnDestroy. The lookup therefore finds nothing. With RemoveListener not guarding against null, that miss makes it dereference a null lookup, so the old registration just stays. Keeping the delegate in a field fixes the removal. To pin it down I add a small helper to the Play class. It counts live CollisionControler and Enemy_stickman_component objects and compares that with the number of isActiveBlood entries in EventManager.instance.OnEventListenee. Counting objects, not hard-coding a number, keeps the check valid in any scene. I call it after the restart test and again after a long wait in map 2, by which point the spawner has probably removed some enemies.

For the foot effect, Effect_Animation_Left builds a position from element 13's x and element 12's y, then ignores it and spawns at element 13's position. The test calls it directly. It then expects GroundHit(Clone) at element 13's x and y minus .05 with z 0, which is what a Vector2 position gives.

For the blast, I move the launch to before the TNT hit and add two hits from BoomCircle: one on the player's Head and one on EnemyHead. The player's rigidbody should move to negative x, its first hinge joint should be disabled, and the enemy root should gain upward velocity. That last check relies on the enemy push now pointing from the other object toward itself. For the flip bumper, the question is whether a second touch during the flip is ignored. I record the velocity before the touch, touch again 0.1 s in, and after the flip back expect exactly two pushes: (4500, 10000) times two fixed steps. Bumper2 gets two contact steps. Only one new BodyHit sound should appear, which is what the isSounded check gives. Its own rigidbody should then have velocity (0, 5000 × fixedDeltaTime). That only holds once the force and the position in AddForceAtPosition are passed in the right order, with the force applied at a point 3 units left of the bumper's centre.

For the enemy lock, isLockCollision is set on the first enemy contact and never cleared. I give it a 1.5 s window. The test hits EnemyHead, waits 1.6 s so the window has passed, then hits EnemyHead#2, and expects both to report GetisDamed. The camera check holds a touch for a few seconds. It expects the target's y within 0.05 of −2 × 300 / Screen.height. That means the settled point depends only on the drag, not on where the camera already sits. The camera code itself still needs a look to confirm which term is wrong.

Edge cases: the sound and lock timers are exactly 1.5 s, so the waits of 1.6 s and 2 s must clear them. Fixed-step arithmetic means velocity comparisons use Time.fixedDeltaTime rather than literal numbers. The rope ladder reset, which copies transform references rather than positions, and the restart counter after LoadNextLevel are covered elsewhere, not in this file.